The loss method values that the SWMM input builders switch on have names that drift from the catchment attribute names they select, which use the prefixes ScsCnType_, GreenAndAmptType_ and GenericHortonType_. Depending on the consumer, the SCS method is spelled SCS or ScsCn, and Green-Ampt and Horton use other shortened forms. The enum members are being renamed to match those prefixes, and this builder must follow. The INFILTRATION option written for every loss method and every default infiltration setting must stay exactly as it is today.

This builder has two switches. The first takes the requested lossMethod, stores it in m_LossMethod and writes the INFILTRATION option: CURVE_NUMBER for SCS, GREEN_AMPT for Green-Ampt and HORTON for Horton. InitialAndConstant has its own case. The second switch maps the CivilStormDynamicEngine_SwmmDefaultInfiltrationEnum setting to a loss method. Modified_GreenAmplt and Standard_GreenAmpt both map to the Green-Ampt member, but they write MODIFIED_GREEN_AMPT and GREEN_AMPT. Horton and Modified_Horton both map to the Horton member, with HORTON and MODIFIED_HORTON. Soil_Group_Values maps to SCS with CURVE_NUMBER.

The cause is a naming mismatch. The members are named ScsCn, GreenAmpt and Horton, while the attribute fields each method drives are prefixed ScsCnType_, GreenAndAmptType_ and GenericHortonType_. The enum members are being renamed to ScsCnType, GreenAndAmptType and GenericHortonType, so this file has to change just to compile. I considered keeping the old names as aliases with the same values. That would leave two spellings for one value, and a later switch holding both could fail on duplicate case labels. A clean rename with every reference updated is simpler to read.

This is a pure rename, so each case keeps its branch and its option string. The modified variants still collapse onto the same loss method while writing a different option. I leave the InitialAndConstant case alone, and I leave the Modified_GreenAmplt spelling alone because it belongs to the other enum. The other SWMM input builder and the runoff calculator need the same rename, including the runoff calculator's ScsCnType default for m_LossType. A separate Domain.StormSewer.LossMethodTypeEnum is being renamed along the same lines. The remaining references across the solution still need a search. I should also check whether any of these values are saved or compared by name rather than by number. If they are, the rename would change behaviour for existing data.

A test should drive each lossMethod input and each default infiltration setting through the builder. It should assert that m_LossMethod and the INFILTRATION option come out as before. It should pay particular attention to the two modified variants, which must keep their distinct option strings while sharing a loss method.